GlowedBitmap leaks memory. Every glow render allocates two aligned scratch buffers and never frees them, so repeated renders keep growing the process. Also, a pixel format whose bits-per-pixel matches none of the handled cases currently produces no output at all. Such formats should fall back to a plain copy from the source.

In CopyPixelsCore, GlowedBitmap creates an AlignedMemory for the bordered copy of the source and a second one for the three-float-per-pixel filtered rows. It then keeps only the result of DangerousGetHandle. Nothing holds the AlignedMemory objects afterwards, so nothing disposes them. At best the native blocks wait for finalization, and at worst they leak. Freeing them by hand at the end of the method would miss any early exit or exception. I'll keep each AlignedMemory in a using local and take the handle from it. That ties the lifetime to the method scope. Still to check: nothing uses these pointers after the method returns. The float* entries in filteredBuffer point into filteredBmp, and they are only valid inside the method, which using keeps intact.

The format switch falls through silently for any bits-per-pixel not listed, which leaves the caller's buffer untouched. I'll attach default to the 128 case so unknown formats pass through base.CopyPixelsCore unglowed, which beats garbage output. A test should render repeatedly and confirm the unmanaged memory stays flat. A second test should check that an unhandled format yields the source pixels.